Step documentation for "what happens if the file is missing" is produced by several differently named helpers, so the wording can drift between commands. The path helper's parameter is also named in a way that hides what it controls. The delete-file step should use the shared, consistently worded helper and read exactly as before.

Today this step builds its own paragraph, "Delete the file at ", and writes RemoteFilePath in "b" style with the flag passed as highlightAsRed: false. It adds a period and then calls AddOptionText on the paragraph with FileNotFoundOption, the prefix "If that file is not found, " and false. Other commands describe the same option through AddMessage, each with its own phrasing. I want every command to go through one documentation utility so the file-not-found and file-exists sentences come from a single place.

The path helper's parameter is being renamed to encloseInQuotes, which probably describes what it really does. The named argument here has to follow the rename or the call won't compile. The value stays false, so the path remains unquoted. For the option text I pass the same paragraph, option, prefix and trailing false to the shared file-not-found helper. I keep the separate paragraph instead of writing into step.Description. Other callers pass true with a leading space and a capital "If", and I'm unsure what that flag changes, so I keep false to avoid altering this step's output. A test should check the generated text for each FileNotFoundOption value and that the path is still written without quotes.